Several client forms with a split pane (the print column editor, the template editors, the shop address view and the print preview screens) fail to open or come up with the splitter in the wrong place. Each should open cleanly with its splitter at the intended size.

Right now every one of these forms builds its SplitContainer with SplitterDistance (420, 380, 220, 200 or 150) inside the object initializer. At that moment the container is still at its default size. It is not yet docked into the form, so the requested distance is probably larger than its width or height allows. WinForms checks the value against the current size minus the panel minimums. Depending on the values, that either throws while the form is being built or leaves the splitter clamped. The horizontal ones hit the same limit on height.

The fix is to leave SplitterDistance out of the initializer and set it in the form's Load handler. By then Dock = Fill has given the container its real size. I prefer this to reordering the initializer or hard-coding a Size, because the real size depends on the form. If a form is ever smaller than the requested distance at load, the same check could still fire, so the form sizes are worth a look. Every file with this pattern needs the same change. A test should open each form without an exception and confirm the splitter sits at its intended distance.